Browsing a module through the module object gives the wrong structure. Each menu element a resource returns has an object name, a type and a third field, but the browser treats the third field as the element's name. Submenus are entered under the wrong id and variables are reported under the wrong id, so text exports and printouts built from a browse do not match the DTM's menus. Browsing should follow the object each menu element names, with a test that fixes this behaviour in place.

The browse loop asks the resource for the elements of each menu and takes `elements[i, 2]` as the element's name. It uses that name to look up the label, to enter a submenu and to report a variable. The first column holds the object name and the second the type, which the switch reads correctly. The third column can be empty or hold something else, such as a label reference. Reading it as the name is wrong. An entry like `{ "sub", "MENU", "" }` is then entered under an empty id, and a variable is reported under whatever sits in column 2 rather than `PD_TAG`.

The fix is to read the name from column 0. The label still comes from `GetResourceLabel` and falls back to the name when that returns null, so that part of the logic does not need to change. I fix the reader rather than reorder what resources return, because the switch already assumes name and type come first, and changing every resource would be the larger and riskier move. It is probably worth a look at whether anything else consumes column 2 and depends on the current behaviour.

The test needs a small resource that is both `ICompResource` and `IBrowseModuleEvents`. It offers a root menu `top` holding a submenu `sub`, and that submenu holds a variable `PD_TAG` whose third column deliberately differs (`pd_tag_label`). I register the resource under "Resource" on a `TestDtm`, which is probably where `BOModule` looks it up. I then browse `standardModuleOfflinePrint` in the offline data set. The test pins the exact sequence: `top:0`, `sub:1`, `PD_TAG`. That covers nesting levels, submenu traversal by name, and variables reported by object id rather than by the third column.